When a ribbon button is clicked from inside a popup, such as a collapsed group's dropdown or the application menu, the popup stays open. The user then has to dismiss it by hand after every command. Clicking a control should close the popups that hold it, unless the control is set to stay open on click. The docs for that setting should say it now covers popups as well as menus.

Today OnClick copies the checked state into any checkable command parameter and then calls RibbonControlService.RaiseClick. Nothing afterwards touches the surrounding UI. So a control hosted in a collapsed group popup or the application menu leaves that popup open once the command has run. StaysOpenOnClick already exists and is documented as keeping a holding menu open, but nothing in this class reads it to close a popup.

I'll close the popups at the end of OnClick, after RaiseClick, and only when StaysOpenOnClick is false. For the closing itself I'll call Ribbon.CollapseRibbon(this, false). I'm assuming it walks up from the control and closes the hosting popups, and that the false argument limits how far it collapses; I still need to check what that flag does exactly. Putting the call in the base OnClick covers every derived control without changing each subclass. I also need to confirm CollapseRibbon does nothing harmful when the control isn't inside a popup at all.

The summaries for StaysOpenOnClick and OnClick need updating to mention popups. A test should show that clicking a control in a collapsed group closes the popup, and that a control with StaysOpenOnClick set to true leaves it open.